In the Oracle delegate provider, the forwarding methods for database and DDL trigger events, and the set-transaction forwarders too, pass the node to the generic ANSI handlers through an explicit upcast such as `(SqlTriggerEvent)node`. The upcast does nothing, since the Oracle node already derives from the ANSI type. It clutters every one-liner and reads as if a real conversion were happening. It also has to be kept by hand in sync with the class hierarchy. I'd like these forwarders to read cleanly, with no redundant casts, and to behave exactly as they do today.

Right now `OraDelegateProvider<TContext>` has, for `OraDatabaseTriggerEvent` (request id 453) and `OraDdlTriggerEvent` (454), five virtual methods each. They cover Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each one forwards to the matching general hook, for example `VisitTriggerEvent`, and casts the node to `SqlTriggerEvent` on the way. The doc comment above them says the general hook only receives the node as `SqlTriggerEvent`, so the point is that overriding the ANSI trigger-event handlers also covers the Oracle variants.

The cast is an upcast. Both Oracle event types must derive from `SqlTriggerEvent` for the cast to be an upcast, though an explicit cast would also compile as a downcast. That makes it implicit already. Passing `node` directly binds to the same parameter type, as long as overload resolution doesn't pick something more specific, and that is the one thing I need to confirm. If a `VisitTriggerEvent` overload taking `OraDatabaseTriggerEvent` or `OraDdlTriggerEvent` existed, dropping the cast would redirect the call, possibly into itself and an infinite recursion. I'll check that the general hooks have only the `SqlTriggerEvent` signature, and the same for `EnterNodeTransactionControlLanguage` and its siblings that the set-transaction forwarders use.

There is a second overload risk. If these methods carry the same short name in some other family, say a `VisitTriggerEvent` that accepts a base `SqlNode`, the compiler still prefers the most derived applicable parameter. An exact `SqlTriggerEvent` overload would therefore still be chosen. I'll confirm by checking what the compiler binds to, not by assuming.

I could instead keep the casts and add a comment, or switch to generic forwarding. Neither helps. The casts carry no meaning beyond what the types already guarantee, and the doc comment already explains the routing intent. Removing the casts keeps every signature, every `DelegateRequest` attribute and every virtual override point unchanged. So derived providers and the delegate dispatch table should see no difference.

The same pattern appears elsewhere, for example in the `OraSetTransactionStatement` EnterNode/ExitNode forwarders to the transaction-control-language handlers. Probably in other Oracle forwarders too, so I'll search the provider partials for `(Sql` casts on `node` in forwarding calls and clean them up consistently. I won't touch any cast that is a real downcast or that exists to pick between overloads.

A test should pin down the routing. A provider subclass that overrides only the ANSI trigger-event hooks should still receive calls for both Oracle trigger-event node types in all five phases, with the same node instance. The same goes for the set-transaction statement through the transaction-control-language Enter/Exit hooks. If such tests exist, they should pass unchanged. If not, adding them guards against a future overload silently capturing these calls.